Copying or editing a pressure-based FEM load, such as the tank ballast load, leaves the copy sharing per-element pressure objects with its source. When the copy is recomputed, the original's pressures change too. Copies should be independent, so that recomputing one leaves the other's pressures intact.

In this file, both the copy path that reads from `source._pressures` and the edit path that reads from `tankBallastLoad._pressures` clear `_pressures` and then add each `kvp.Value` as is. The dictionary is cleared and refilled, but every `ElementPressure` inside it is the same instance the source holds. A recompute probably updates those entries in place, so changing a copy also changes the source. I will store `(ElementPressure)kvp.Value.Clone()` for each entry instead. The other option is to keep sharing and have the recompute build fresh objects. That leaves the coupling as a hidden trap, and cloning at copy time makes the ownership explicit. I assume `ElementPressure.Clone()` makes an independent copy; that still needs a look.

The same pattern shows up in `BuoyancyLoad` and `BuoyancyLoadNew`, so they need the same fix, and the comments in `BuoyancyLoad` that describe sharing by reference need updating. A test should clone a computed load, recompute the copy with different gravity, and check that the original's pressure for an element is unchanged while the copy's pressure reflects the new value.